The `ZhongYaocao` herb-planting script is hard to read. The field that holds the current field-plot index is misspelled (`tepmtiandiInex`), and the coroutine that clears the harvest message after a delay has a cryptic two-letter name. There is also an unused `System.Runtime.CompilerServices` import at the top. Please tidy these up so the names say what they mean and the unused import is gone. Gameplay must stay exactly the same: same plot handling, same PlayerPrefs keys, same 10-second message clear. This is a readability cleanup only.

In `BoSaZhongzi(int t)`, the script reads the selected plot from PlayerPrefs under the key "TiandiIndex" and stores it in a private int named `tepmtiandiInex`. It then chooses the seed label from `t`. A long else-if chain compares that field against 1 through 12. Each branch writes the seed text into the matching `tiandiNTXT` label, moves `ZhongZiPanel` offscreen to (-2083, 0, 0), and moves the matching `YaoCaoIconN` to (0, 180, 0).

The harvest routine ends with `StartCoroutine(dn(10f))`. The coroutine `dn` waits the given number of seconds and then clears the `shoujiCaoyao` text. Neither name helps the reader. `tepmtiandiInex` transposes letters in "temp" and drops the "d" in "Index". `dn` gives no hint that it clears the harvest ("shouji") message.

I'm renaming the field to `tempTiandiIndex`. That follows the `temp` prefix already used by `tempZhongzi` and `tempZhongCaoyaoShuliang`. I'm renaming the coroutine to `shoujiDone`, which keeps the pinyin vocabulary the script already uses and says what the coroutine is for. Translating all the names into English, or collapsing the twelve branches into a loop over index-built names, would be a much bigger change. It would also be hard to verify by eye, so I'm leaving the structure alone and only renaming.

Both identifiers are private: the field is declared private, and `dn` has no access modifier, so it is private in C#. That makes the renames local to this class as far as the compiler goes. A private method can still be referenced by string, for example `StartCoroutine("dn")` or `StopCoroutine("dn")`. It could also be wired from a UnityEvent in a scene, although an IEnumerator method is an unlikely target for that. I should search the project for the literal "dn" before finishing. Unity serializes private fields only when they carry `[SerializeField]`, which this one doesn't, so renaming the field shouldn't lose any inspector data. The PlayerPrefs key "TiandiIndex" is a string and doesn't change, so saved games keep working.

I'm dropping `using System.Runtime.CompilerServices;` because it appears unused. Nothing in the class obviously needs anything from that namespace. The compile will confirm this, since a missing type would fail loudly. The other usings stay as they are.

Every occurrence has to move together: the declaration, the assignment at the top of `BoSaZhongzi`, all twelve comparisons, the `StartCoroutine` call, and the coroutine declaration. Any leftover reference to the old names breaks the build. That makes the compile itself the main check. Beyond that, a quick play test should confirm two things. Planting seeds into plots 1 through 12 should still update the right label and icon and hide the seed panel. After a harvest, the `shoujiCaoyao` text should still clear after 10 seconds.